GetResult on the in-memory gnuplot writer can hang when gnuplot writes a lot of output. The output pipe fills while we wait for the process to exit, so gnuplot blocks and never finishes. GetResult should return the full output reliably, whatever its size.

Today GetResult flushes, closes gnuplot's stdin and calls _Process.WaitForExit. Only after that does it read StandardOutput to the end. Once the output is larger than the pipe buffer, gnuplot blocks on its write while we block waiting for it to exit, and neither side moves. The doc comment on the method already admits this. The fix is to read StandardOutput to the end first, keep it in a local, then call WaitForExit and return the local. ReadToEnd only returns at end of stream, which happens when gnuplot closes stdout, so the wait afterwards is cheap. The Execute overload with output in the executer class already reads before waiting.

Stderr needs a check. If this process also redirects stderr, gnuplot could block on a full stderr pipe. The executer's new overload avoids that by reading stderr on its own task. Whether gnuplot's stderr is redirected here probably needs a look in the process setup, which isn't part of this method. If it is, stderr needs the same treatment. I'll update the doc comment to describe the new ordering. A test should push output well beyond any pipe buffer through GetResult, check that it returns, and check that the whole output arrives intact.